When I hover or click on a line's start or end point, the editor often decides I grabbed the line's body and moves the whole line instead of resizing it. Endpoint grips should take priority over the body of the same line. When several drawn objects overlap, the first object reporting a hit should win cleanly, with no stale selection left on the others.

In GetSelectedObject I loop over every line. For each one I first check the start and end points, setting OnIndex and ResizeMode to rmStart or rmEnd. I then fall through to the body tests, starting with the vertical case, where e.X == s.X and a hit within 4 px horizontally counts. A body hit sets rmMove and overwrites the endpoint result I just recorded, because an endpoint is always on the body too. The fix is to skip the body checks once OnIndex == i. That comparison is only true if this iteration just matched an endpoint, since earlier iterations leave OnIndex at a smaller index. Later lines can still override, so the last matching line still wins. The same loop exists a second time further down the file and needs the same guard, and the doc comment should say endpoints now beat the body.

HasSelectedObject also changes. Once an object reports a hit, the loop keeps going and sets OnIndex to -1 on each later object instead of breaking, so those objects hold no stale index. A test should cover three things: clicking exactly on an endpoint of a vertical line gives rmStart or rmEnd, a click mid-line gives rmMove, and a later object's OnIndex is cleared after an earlier object reports a hit.